The SharePoint helper in the Central client is missing several lookups that the context code, the example program and the new tests rely on. Callers need three things from it: the address of the site that hosts the Central web services, which may be set in the host web's property bag; the lists of the current web; and the child Central sites for app-model sign-ins. In addition, `ContentType` in the list-item code is probably now ambiguous with another type of the same name. Until these are fixed the client cannot find its service endpoint or enumerate libraries.

The helper already opens client contexts through GetProxyObject and has GetAllSites, which finds direct child sites by their property bag. It has nothing that returns the Central application address, lists the web's libraries, or serves app-model sign-ins. The item code declares its content type as a bare ContentType. Once another ContentType type is in scope, probably from the Central common types, that name probably no longer compiles. I will qualify it as SharepointClient.ContentType rather than change any using directives that other code depends on.

For the application address I load the web's AllProperties and look for "centralapplicationurl". If the value is present and not empty, I return it with the trailing slash trimmed. Otherwise I fall back to the host URL, also trimmed, so a site without the property still resolves to itself. The property is read from the web of the helper's own context, not from hostUrl, so hostUrl only matters as the fallback. GetCentralApplicationUrl passes mauthentication.ApplicationUrl into that method. For app-model sign-ins the sign-in reaches the site itself, so GetAllSitesApp can simply reuse the GetAllSites lookup rather than copy it.

The library listing loads Web.Lists and executes the query before the context is disposed, so the returned collection keeps the loaded values. The spelling GetDocumentLibararies probably has to match what its callers expect, and the Pagination argument is not used yet. Whether the default load carries everything callers read, such as id, root folder and content types, still needs a check against CentralContext. Tests should pin down three cases: the property present versus absent, including the trailing-slash trim; libraries appearing with their server-relative URLs and ids; and GetAllSitesApp returning the same sites as GetAllSites.